The webhook repository can only turn a LinkedIn webhook on or off for a connection and account. It cannot record or read back a richer status per account. We need to store a webhook status against an account id and read it back later. When nothing has been stored yet, the read should report the "none" status. Callers can then tell the difference between an account that never had a webhook and one whose webhook is active or in some other state. This matters for managing webhook lifecycle across accounts.

Today the repository keeps a connection string and two procedure names, one for add/edit and one for the has-webhook check. Update maps any status to a boolean through the private AddEdit(orchestratorId, connectionReference, accountId, isEnabled), and Delete just disables. There is no way to persist or fetch the status itself. The WebhookStatus enum also appears to have been reshaped: Update compares against WebhookStatus.Enabled, and that member probably no longer exists. I'll switch that comparison to ACTIVE, which keeps the "anything else disables" meaning.

I'll add two more procedure-name properties, SpNameWebhookStatusGet and SpNameWebhookStatusAddEdit, following the existing property-per-procedure pattern rather than hardcoding names. Get(accountId) passes @AccountId as a VarChar(50) and calls ExecuteNonQuery. It then reads "@Status" through dm.data<int>, which converts a missing value via ConvertTo. I'm counting on that coming back as 0 when no row is stored, and then ToEnum<WebhookStatus>() turns it into NONE. That only holds if NONE is 0 in the enum, so I need to check that. The new public AddEdit(accountId, status) sends @AccountId and @Status as an Int, and returns true when dm.ReturnValue is 1. For that, the database function has to expose a ReturnValue column. Both methods also go on the interface.

The stored procedures or functions behind the two new names need to exist, and configuration must set both property values. Tests should pin four things. Get on an account with no stored status returns NONE. A status written by AddEdit reads back unchanged. AddEdit reports true on success. Update with ACTIVE enables the webhook, while any other status disables it.